When the editor's labels are translated, changing an analog attribute's data type sends a command made from the on-screen label, for example "ChangeType:Level:FlottantAttr" instead of "…:FloatAttr". The retype then fails. The command must name the real type, Integer, Float or Double, whatever the UI language.

Right now the type-change handler takes typeComboBox's display text through GetItemText(SelectedItem) and formats it into ":{0}Attr". The comment says so: the command is built from the shown label. That only works while the labels happen to be the English type names. A localized label becomes part of the command, and the object receives a type it does not know. The discrete/integer toggle elsewhere had the same flaw, formatting strDiscrLabel or strIntegerLabel into the command. It gets the same treatment, using the literal "Discrete" or "Integer".

I am mapping SelectedIndex to a fixed array of "Integer", "Float" and "Double". That assumes the combo's items are always filled in that order. I still need to check where typeComboBox is filled to confirm that order and that it has exactly three entries. SelectedIndex of -1 would throw, so I also need to check whether the handler can fire with nothing selected. The alternative is putting typed items in the combo. That would touch how the list is filled, so the index map is the smaller fix.

A test should pick "Float" on an attribute and assert that the command ends in ":FloatAttr" whatever the label text is.